The ProfileViewDatum command misbehaves in two cases. If the user cancels the gap prompt, it still goes on and rewrites the selected profile views. If a view has no profile that can be sampled, its elevation range is still reset to values from fixed placeholder bounds. In both cases the views should be left untouched. Sampling should also include the end of the range.

Right now the command reads the result of ed.GetDistance and uses dblResult.Value whether or not the user accepted the prompt, so a cancel still runs the whole update. I need to return as soon as the status is not PromptStatus.OK. The min/max accumulators start at 10000.0 and -10000.0. A view whose overrides yield no sampled elevations therefore ends up with a range built from those placeholders. Real elevations outside those bounds would also be handled wrongly. I'll start vDwnMin at double.MaxValue and vUpMax at double.MinValue. After the override loop, if vUpMax is still below vDwnMin, nothing was sampled, and I `continue` before UpgradeOpen so the view keeps its current range mode and values.

The stepping loop adds pInterval each time. Unless the range length divides evenly, the last sample lands short of calcEnd and a high or low point at the end is missed. I'll clamp the step to calcEnd when the next step would pass it, but only while station is still below calcEnd, so the loop still ends. A test should check two things. A cancelled prompt should leave the drawing identical to one where nothing ran. A view whose profile has no sampled data should come out unchanged.